This file brings in the VB6 helper library under two aliases. One is VB and the other is VB6, and both point at CodeArchitects.VB6Library. Its calls go through VB.VB6Helpers, while the rest of the project uses VB6 or the plain names. Readers have to check whether the two aliases mean the same thing, and a search for VB6Helpers usages gives mixed results.

The file should use one consistent alias for the library, the same one the other files use. Its behaviour must not change: the percent-difference calculation, the FS-560 error message and the null/mcError result must stay exactly as they are now.

The file currently has both "using VB = CodeArchitects.VB6Library;" and "using VB6 = CodeArchitects.VB6Library;". Every helper call goes through the VB alias. That covers the Abs/CDec calculation of |Rref − Rh| / Rref * 100, the SetError call, the CStr of Err.Number with Err.Description in the FS-560 message, and the assignment of Null on failure. The two aliases resolve to the same namespace, so the duplicate is pure noise. It is part of a wider cleanup that also drops redundant casts, renames colRet to objResult, and fixes stale comments elsewhere.

I'll remove the VB alias and rewrite each VB.VB6Helpers reference as VB6.VB6Helpers. I'm keeping VB6 rather than VB for two reasons. A sibling file already calls VB6.CStr and VB6.Err, so VB6 is the established name. Also, a bare VB next to Microsoft.VisualBasic is easy to misread as the VisualBasic namespace. I could write the fully qualified name, as another file does, but that would make these long expressions even longer. The plain "using CodeArchitects.VB6Library;" stays, so unqualified VB6Helpers would also resolve. Switching to the alias is just the smaller and more uniform edit here.

Because both aliases name the same namespace, the compiled calls are identical. Nothing in the arithmetic or the catch path changes: the order of operations, the division by the input-2 value, and setting RVal to Null with mcError all stay as they are. Before finishing I'll search the file for any leftover "VB." prefix, since once the alias is gone any remaining one would fail to compile. No new tests are strictly required. A test that feeds Rref 4.0 and Rh 3.5 should still get 12.5, and a forced exception should still produce a null value, mcError, and an FS-560 message.